When a production run ("uretim.uygula") lists the same product more than once among its inputs, only one line's consumption is applied to stock. The other lines are silently lost, so the recorded stock ends up too high. Each line's quantity should be deducted from the balance so stock stays accurate.

The stock adjustment works out the new balance as product.StockMilli + deltaMilli. It then writes that absolute value back with "UPDATE product SET stock_milli = $s". The product object was probably loaded once, before the lines were processed. So when two input lines refer to the same product, both compute from the same stale StockMilli, and the second write overwrites the first. Only one deduction survives. Rather than reloading the product or grouping the lines by product first, I'll have the database apply the change relative to its current value: stock_milli = stock_milli + $d. In the same command I'll select the updated stock_milli. The resulting balance comes from ExecuteScalar, converted with Convert.ToInt64, and the following command that records the movement uses that fresh figure.

The StockMilli field on the in-memory product is still not updated. Whether any other caller relies on it after this point needs a look. A test should run two input lines of 100 on the same flour product and assert the stock falls by 200 in total, for example from 9500 to 9300.